Time markers have no end-to-end test yet. The case that matters: an admin authors a training, opens the work-instructions panel's time-marker UI, tracks a part, saves, and the saved training carries a marker with that part's id and its position in the sequence. Today that flow can't be driven because the test-built assembly models lack two things a real imported bundle has: per-part unique ids and the assembly's pose handler. The authoring steps (import virtual parts, switch to Admin, touch parts in order, export) are also hand-written inside the part-list test. Both tests should be able to author a training the same way.

Today `AssemblyModel` only adds an `AssemblyRoot` to the root object. `VirtualPart` adds a `VirtualAttachableCounterPart` target and a `VirtualAttachable` and wires `OriginalInstance` by reflection. In a loaded bundle, each `IdentifiableBehaviour` gets its id from `_serializedGuid` through `OnAfterDeserialize`. Our parts never go through that step, so their `UniqueID` is probably empty or the same for every part. A saved time marker stores `AttachableId` as that id, so a test that checks it would be checking a meaningless value. `AssemblyRoot.TransformationPoseHandler` is also left unset. Loading or saving a training probably goes through it, though I still need to confirm where.

I'll mimic what deserialization would have produced rather than add test-only hooks to the production types. An `Identified` helper writes a fresh `Guid` into `_serializedGuid` and then calls `OnAfterDeserialize`, which is the same path the engine uses. I apply it to both the counterpart and the attachable. `AssemblyModel` sets the `TransformationPoseHandler` backing field to a `QrTransformationPoseHandler` on the root transform with a default pose. That matches a bundle that holds the handler but has no saved transformation pose. Reflection on backing fields is brittle, but the helper already relies on it for `OriginalInstance`, and it keeps the production code untouched.

For sharing the flow, `AuthorTraining` takes an assembly name and the touch order. It builds the model with a version suffix and adds one virtual part per name. It then imports, sets up the CSV sequence folder, switches to Admin, and invokes each part's `CustomGrabber.TryingToManipulateStarted` with ticks between touches. After that it waits for `AreAllAttachablesAttached`, calls `AppManager.Instance.Export()`, and returns the import data. One consequence is that the attach order becomes the model's child order, because parts are added in touch order. The part-list test uses "Shaft", "Housing", "Lid" in that order. The new time-marker test then expects the marker rows in the same order as the touches.

Other code has to follow. `PartListTests` becomes a single call to the helper. It still calls `SequenceFolder` itself to learn the folder, and I should check that calling it twice returns the same folder. Other tests now export too, so that folder may hold more than one CSV. The assertion has to pick the one whose name contains "assemblysequence_gear", compared case-insensitively. The import test waits for earlier toasts before checking its verdict. That wait should only happen when no assembly is loaded, so it doesn't stall behind toasts from exports that are already done.

The new time-marker test should pin down the rest of the flow. Opening the time-marker UI lists three targets, in touch order. Tracking the middle one gives a registry marker whose `CombinedIndex` is 2 and makes the panel dirty. Saving yields exactly one `TimeMarkerData` entry on `ActiveTraining`, whose `AttachableId` equals that part's `UniqueID` as a string and whose `CombinedIndex` is 2. The id check only means something if every part has its own guid.